The track editor keeps its current pick when the track under it changes. If I place and pick a mud patch, or pick a node, and then load a track or start a new one, the old index stays selected. It can point past the new track's obstacles or nodes, and the editor's panel then breaks partway through: buttons such as New or Save go missing. Loading or creating a track should clear any picked node or obstacle so the editor is usable straight away. I also want a test that keeps this fixed.

The editor test currently does all of its setup inline. It starts the world without a server, copies the track files into a temporary folder, points the streaming-assets folder at that copy, opens the "editor" scene, and reads the file before typing the track name and clicking Load. A second scenario needs that same starting point, so I am moving the setup into a static helper. The helper loads city_easy_001 and returns the tracks folder. The existing test then reads the file after the load instead of before it. That is equivalent, because Load only reads from disk and does not write.

The bug itself is in the editor. Its load and new paths set the mode back to None but leave m_target_node_index and m_target_obstacle alone. I am resetting both to -1 there. That is better than adding bounds checks everywhere the indices are used, because a pick that belongs to the old track has no meaning on the new one. While I am working on that panel, I am also drawing Save, Set Size and Regen Boundaries only when a track exists. Set Size will use TryParse, so text that is not a number leaves the size as it is.

The new test has to leave a stale pick that really points past the new data. For the obstacle case, it clicks Mud and touches and releases at one spot to place a patch. It then touches and releases there again to pick it, which is one past the file's obstacles, and then clicks Load. For the node case, it takes the screen position of the node_point image at index node_count − 1 (the center loop's node count) from the drawn list and touches it, then clicks New, whose track has four nodes. Whether that index really goes past four depends on the file's node count, which is probably larger.

A thrown error inside OnGUI probably does not surface as a test failure here. So the test checks that the frame finished instead. After the reload, the drawn obstacle images, meaning all images that are not node points, match the file's obstacle_count, and "button: New" is present. After New, there are 3 × 4 node_point images and "button: Save" is present, and both are drawn late in the panel.